Hatching next to a vertical line misbehaves. The fill does not follow the mouse to the neighbouring line, and clicking an existing hatch to take it back clears only one side, so the other line stays marked as hatched. Hatching should work beside vertical and horizontal lines, and a click should fully remove it from both lines.

Three things go wrong together. The line-intersection routine only computes a crossing when both slopes are non-zero and differ. A horizontal line, with slope 0, therefore never intersects anything, even though any two lines with different slopes cross. The only real exclusion is equal slopes, so I'll test just that. The X-at-Y helper divides by slope whenever it is non-zero. For a vertical line the slope is probably infinite, so (Y - b)/slope returns a meaningless value instead of the line's X. I'll send infinite slopes to the existing midpoint branch, which for a vertical line is exactly its X. The intersection math for a vertical line paired with a sloped one still needs a look.

The unhatch code clears hatch.firstConnected.Hatch and then re-reads the hatch field. When this line is the first connected one, that first clear probably nulls our own field, so the second line is never released. Holding the hatch in a local first fixes that. A test should hatch a vertical line, click it again, and check that both connected lines have a null Hatch and no extra line remains. It should then drag a new hatch and check that it ends at the mouse X.